When a data client fails or times out while connecting to the Mobile-911 server, its half-opened channel stays alive. The socket is not closed, and the channel can still open or report later. A failed start should leave no live connection behind.

Today a failed start in the data repository only logs and calls RemoveClientData on the repository. The M911 server interface's RemoveClientData just drops the channel from m_channels. By its own summary, the stream closes only when the server answers or drops the connection. A server that accepts the connection and never replies therefore leaves the socket open, and the pending open can still finish later. I plan to have the failure branch end the secure client and remove the client from the server interface. RemoveClientData there will also dispose the channel's connection under m_lock. Disposing can make the pending open fail later with an AsyncException. That path would then call RemoveClientData again and raise channelOpenError for a client already given up. So it should return quietly when the channel is no longer in m_channels.

The test stops the mobile client service and binds a silent TcpListener on the same port. It asserts that StartDataClient reports not connected, then reads the accepted socket until Receive returns zero, under a 5000 ms receive timeout. That pins down the client closing its end after it gives up. The finally block must restart the real service.